Across the WinUI forms, the out value that the data-access Update methods return for a concurrent-edit conflict goes by a different throwaway name in each form: i1, cc, Aff, _Sp, _recordDeleted, concurrency. That makes the conflict handling hard to recognise and search for. The EdariReport form's two save paths should use the same clear name as the other forms, and behave exactly as they do now.

In this form, both save paths declare int i1 = 0 and pass it as the out argument to m_EdariReportDA.Update(my_EdariReport, ...). A nonzero i1 shows the "row changed by another user" message, titled "خطای شبکه ". In the first path the comment says the flow still goes on to refresh the list and clear the form. In the second path _NewMode is set to true afterwards. The name i1 says nothing about what the value means. Sibling forms use cc, Aff, _Sp, _recordDeleted and concurrency for the same thing, so a search for the conflict checks misses most of them.

I'm renaming it to NetWorkCode in both places, to match the network-error title and the name I'm using across the other forms. I'm updating the comment that mentions i1 as well. I'm deliberately not changing the condition, the message text, or the refresh and clear flow afterwards. I'm also not folding the two copies into a helper; that would be a behaviour-neutral refactor, but a larger one. There is nothing new to test beyond confirming that the code compiles and that a nonzero out value still brings up the same message.